The static class in MagicPods.Interfaces.RunImpersonatedQuestionmark that serves the audio-device queries is named setKeyContainerNameSecurityIdentifier, which says nothing about its job. Callers across the project reach it for the player list and the current default device id, so the name makes that code hard to read. Give the class a name that reflects audio device management, and update every caller so the project still builds.

In this file, BeginPlayerEnumeration and CheckPlayerListed both reach the class through its full path and call IsLeapMonthBITONLY(). The first iterates the returned list of names. The second checks whether activePlayerName is in that list and branches to state 6 if it is, 5 if not. Other callers use the same class for SetConfigurationBytesgetSetMethod (the current device id), for restoring volume when ducking ends, and for the pending-items calls in the speech worker. The class name has nothing to do with any of that. I'm renaming the class to AudioDeviceManager and leaving it in the same namespace, so every reference only needs the last segment changed, plus the using static in VolumeDucker.

I'm not touching the member names here, even though IsLeapMonthBITONLY is just as unclear. Renaming those would spread across many more call sites and is a separate piece of work. In this file the edit is purely mechanical. The state arithmetic, the iteration that starts at state 13, and the empty-name case in CheckPlayerListed all stay exactly as they are. The one check that matters is that the full project builds with no reference left to the old name. Behavior tests should give the same results before and after.